Exporting a WBS revision comparison does not name its sheets properly. The export names each sheet by the WBS reference number carried on every task row, but the task rows the comparison loads do not carry that number, whether they come from the live WBS or from a stored revision. Every task row of the comparison should carry its WBS's reference number, so that the exported sheets are named correctly. Separately, the task list's document count, which tells whether a task has documents, should come back in the query's plain count type rather than forced to a narrower integer.

When the comparison is built, the task table is read in one of two ways. With a revision number, it is read from WBS_DETAILS_REV for that WBS and revision, ordered by SLNO. Otherwise it goes through ReadTasks for the WBS. The loader then makes sure an IS_DELETED column exists with a default of 0, sets any null IS_DELETED to 0, calls AcceptChanges and adds the table to the dataset. No column holds the WBS reference number, so the export has nothing to name its sheets from.

Every row in this table belongs to the same WBS, iWBSId, so I only need to fetch WBS_REF_NO from WBS_HEADER once with a scalar and stamp it on each row. I could instead join WBS_HEADER into the shared task query, but that query feeds every task read in the gateway, and the revision path also rewrites its FROM clause. A single lookup keeps the change inside the comparison. I follow the IS_DELETED pattern: add the column only if it is missing, use the fetched value as its default, and fill it in the same row loop that fixes IS_DELETED.

Edge cases. If some query already returns WBS_REF_NO, I leave the column alone and fill only its null cells, taking the value from that column's DefaultValue. I should check that this default is really the header's value in that case. If no header row is found, Convert.ToString turns a null or DBNull into an empty string, so the export gets a blank name rather than an exception. AcceptChanges still runs after the fill, so the new values do not show as edits.

In the task column map, HAS_DOCUMENT currently wraps its COUNT(*) subquery in CAST(... AS INT). I am dropping the cast so the column keeps the count's own type. The likely reason is that consumers expect that type, but I should check how the windows read HAS_DOCUMENT before relying on that. A test should load the comparison both with and without a revision number and check that every TASKS row has WBS_REF_NO equal to the header's value. It should also open a task list and confirm that HAS_DOCUMENT still reads correctly for tasks with and without documents.